BaseUI has a misspelled public field, guiTyop, which records whether a UI element is UGUI or NGUI. The typo makes the field hard to find and invites more misspellings. It should be spelled correctly, in step with other spelling fixes across the UI code.

BaseUI keeps a public field, guiTyop, that holds a GUIType. It is set while the UI is being set up. If the object has a RectTransform, the field becomes GUIType.UGUI and pos, size and scale are read from the RectTransform. Otherwise it becomes GUIType.NGUI and pos and scale come from the plain transform. The only problem is the name. I will rename the field to guiType and change both assignments. The branch logic stays exactly as it is. Adding a correctly spelled alias next to the old name would only keep the typo alive, so a straight rename is the cleaner choice.

Because the field is public, I still need to check the rest of the project for anything that reads guiTyop. That includes subclasses of BaseUI such as PauseUI, which is getting its own spelling fixes alongside this. Every such reader has to be renamed too. The compiler will catch any I miss. One more thing needs a look: serialized data could refer to the field by name. BaseUI does not derive from MonoBehaviour, though, so this is probably not a concern. A test should confirm that UI with a RectTransform still reports UGUI and UI without one reports NGUI.